In the mission-failed screen's skip-level confirmation, the rectangle for the confirmation dialog is called `sourceRect`. The name says nothing about what it holds. Other GUI and manager scripts have the same problem: names like `faceboobRect`, `AS`, `textRect1` and `textRect2`. Anyone reading or changing the layout code has to work out what each one means. The wanted result is descriptive local names throughout, starting with the skip-confirm dialog in the mission-failed GUI. Behaviour, layout and button hit areas must stay exactly as they are.

In the skip-confirm branch of `GuiMissionFailed`, the code draws a gray full-screen background. It then builds a rect at 80% of screen width and sets its height from the `SkipLevelConfirm` texture's aspect ratio. The rect is centred vertically, and the confirmation texture is drawn into it. Two buttons are placed at fractions of that rect: a close button in the top-right 15% and the confirm-skip area lower in the middle. The rect is named `sourceRect`, which reads like a texture source region for sampling. It is really the on-screen placement of the confirm dialog, and every later coordinate depends on it. That makes the misleading name costly.

I'm renaming it to `confirmRect`, a purely local identifier change. I'm not pulling the button rects into named variables or reworking the proportions. That would be more readable, but it risks shifting hit areas, and this pass should touch names only. Every use has to change together: the height and y adjustments, the `DrawTexture` call, and both `GUI.Button` rects. A missed one would either fail to compile or, if some `sourceRect` exists in an outer scope, silently pick up the wrong value. I'll check that nothing else in the method shares the new name. The same sweep covers the other scripts: `facebookRect` in `GuiSettings`, and `audioSources`, `music`, `movesRect` and `timeRect` in `GameManager`.

There's nothing new to test in logic. The check is that the project compiles. The skip dialog should still render at the same size and position. Tapping the top-right corner should still close it, and the central area should still trigger the skip flow.